Updating a user whose status is Disabled, for example to reset their password, saves the status as 0. This silently clears the Disabled state, because that status has no radio button on the form. The update should keep whatever status the clicked row had when no radio is chosen. Update should also only report success when every step, including the broadcast interval, actually worked.

Right now btnUpdate_Click starts UStatus at 0, and only a checked status radio changes it. A row with status 3 (Disabled) leaves every radio cleared, so the update writes 0 back and re-enables the user. That happens both with and without a password reset. I'll keep the clicked row's status in a field, nUserStatus, set where getSelectedRow is stored, and start UStatus from it. A blank status still gives 0 as before. I'd rather not add a Disabled radio, because that changes the form and what an admin may pick. The messages have a related problem. On the reset path, a failed interval update still falls through to "Password reset and status updation done successfully.", and the non-reset path shows success even after a failed status update. I'll chain them with else so that any failure stops the later steps and the success message.

The tests should pin down several things. A status-3 user with a reset gets the confirmation and the success text, and still has status 3 in the database afterwards. Typing a pattern into txtUCode before Update, so that fewer rows remain than the clicked row's number, should still succeed and list only the matching row; the refresh probably reselects by number, so that edge needs covering. Clicking Logoff after Logoff All should answer "Please Select the Valid User Id".